The slider layout constants in the options screen are hard to read. The music volume, effect volume, brightness and vibration bars and their cursors mix hexadecimal and decimal numbers, sometimes within one rectangle. That makes it awkward to check the documented claim that all four bars share the same x, width and height, or to tweak a position. I want every one of these rectangles written in plain decimal, with exactly the same screen positions and sizes as today. Nothing on screen should move.

Right now the bar rectangles such as MUSIC_VOLUME_SLIDER_RECT and BRIGHTNESS_SLIDER_RECT are written entirely in hex. The cursor rectangles mix bases: MUSIC_VOLUME_SLIDER_CURSOR_RECT starts with 0x290 and then goes on in decimal with 180, 360 and 40. The summary comment says the four bars form one aligned column that differs only in y. With 0x179, 0x28a and 0x37 repeated, a reader has to convert them mentally to confirm that. In decimal the bars read as 377 wide-origin, 650 wide and 55 tall, and the y values 172, 248, 356 and 513 show the spacing at a glance.

The fix is a straight base conversion, constant by constant. I am not computing the positions from a shared base x and a row step. The gaps between rows are not uniform: 76, then 108, then 157. The cursors also differ per row: the brightness cursor starts at 662 with width 352, and the vibration cursor is at 707,532 with size 109 by 40. Deriving these values would hide those irregularities and invite off-by-one mistakes. Literal decimal values keep the layout exactly as it is. This matches the other readability cleanups going on alongside, such as clearer local names and a named flag mask instead of a magic number, none of which change behaviour.

The main risk is a conversion slip, so I will check each value carefully: 0xac is 172, 0xf8 is 248, 0x100 is 256, 0x164 is 356, 0x201 is 513, 0x214 is 532, 0x2c3 is 707 and 0x6d is 109. The numbers already in decimal stay as they are. A test should assert that each rectangle equals its previous value. It could also assert that the four bar rectangles share X, Width and Height, which pins down the invariant the comment describes.